Limit alarms with "=" or "!=" go wrong when the reading's numeric type differs from the limit's. A UInt2 register read as a ushort never counts as equal to its limit: a "!=" 0 alarm treats a reading of 0 as a breach, and a "=" limit never fires. Numeric readings should be compared by value whatever their boxed type, so that ushort 0 matches the limit 0. A reading without a value and on/off state readings should keep working as they do now. The alarm tests should cover a UInt2 "!=" limit that opens and then clears.

Today `IsTrueCondition` in `AlarmManager` handles "=" with `object.Equals`, and "!=" is probably its negation. Only "&gt;" and "&lt;" convert both sides to float. The summary says so outright: boxed 5 as an int does not equal 5f. So a UInt2 field whose tag arrives as a boxed ushort is never equal to its configured limit, whose boxed type is probably float or whatever the deserialised `Value` becomes. For a "!=" 0 limit this means a reading of 0 still counts as different, so the alarm probably opens and never clears at the limit. For "=" the alarm can never open.

The cause is that equality depends on the runtime type and not on the number. The obvious patch would be to match each register type to the limit's type, or to widen the limit to the reading's type. That spreads the fix across every field type. Converting both sides to float, as "&gt;" and "&lt;" already do, makes all four operators agree and keeps the change inside one method. Float is also precise enough for the register sizes involved.

Two kinds of value must stay on `object.Equals`. The first is a missing value: a null reading against 80 must still be "!=" true. The existing test relies on that alarm opening with a null value, and `Convert.ToSingle(null)` would quietly turn it into 0. The second is bool state values, which should be compared as states and not as 1 and 0. So I only convert when the value is neither null nor bool and the operator is "=" or "!=". If a numeric value ever meets a limit that cannot be converted, such as a non-numeric string, `Convert.ToSingle` would throw. I still need to check which limit values the configuration can actually hold. The summary comment has to change too: it should say that numbers compare as float under every operator, and that bool and missing values go through `Equals`.

Nothing else needs to change. `ProcessTagCommand` keeps passing the raw boxed values, and the fix sits where the comparison happens.

For the test, I'll extend the existing not-equal alarm test rather than write a new one. I'll add a UInt2 field "mode" with a "!=" 0 limit and feed it ushort readings next to the float "level". The sequence is 80 with mode 0, then null with mode 2, then 70 with mode 2, then 80 with mode 0. The test should pin down four things. A first reading of ushort 0 does not open a Mode alarm. Mode 2 opens an alarm whose recorded value is "2" and whose timeOff is null, next to the Level alarm with its null value. Returning to 80 and 0 sets timeOff on both alarms. Both alarms can then be acknowledged with an OK response. The test name should change to describe both cases.